The event handlers for the serial pick-receipt selector, plant-maintenance schedules, maintainable items and preferred vendors are full of casts that do nothing. Examples are `(x as API.Core.UIUDOBean).LoadToForm(...)` and `(object)` before every `ReleaseComObject` argument. They make the handlers harder to read, and the `as` form hides the assumption that every document is a UI bean. The code should read plainly, with documents used through their own interfaces. Runtime behaviour must stay the same.

In this handler, `pr` is loaded back into `PrForm` through `(pr as API.Core.UIUDOBean).LoadToForm(PrForm)`. If `pr` were ever not a `UIUDOBean`, the `as` would give null and fail with a NullReferenceException rather than a type error. Calling `pr.LoadToForm(PrForm)` directly drops that indirection. It only compiles if the declared type of `pr` exposes `LoadToForm`, so I still need to check that interface. The same goes for `ISchedule` and `IPreferredVendors` in the sibling handlers, which get the same treatment. If a member is missing, it has to be surfaced on the interface, not kept behind a cast. The preferred-vendors handler also casts `document.Rows` to `IEnumerable<IPreferredVendorsRows>` before calling `Any` and `Sum`. Dropping that cast also depends on `Rows` already being enumerable as that type, which I need to confirm.

The `(object)` casts on `dtSerials`, `dataTables`, `dataSources`, `revRows` and `dtRevCode` are probably redundant, since `ReleaseComObject` most likely takes `object`. Before dropping them, I need to check that no typed overload exists that would now be picked instead. Nothing else should change. `ValidateIfRequiredPickedQtyAndPickedSelectedQuantitiesAreSame` still runs after `LoadToForm` and only warns, and the releases stay in their `finally` blocks. To verify, the solution has to build, and the serial dialog should load the same picked rows and show the same mismatch warning as before.